Styling a RoundedCornerButton takes several separate calls: one for the title, one for the background, border colour and width set on the layer, and a state-specific title colour call. Checkout dialogs such as the secure-code info dialog want to create and restyle these buttons in one step, and to read or set the normal-state title colour as a plain property.

Right now RoundedCornerButton only has its existing constructors. Every caller has to call SetTitle, set BackgroundColor, set Layer.BorderColor and Layer.BorderWidth, and call SetTitleColor with UIControlState.Normal. The secure-code dialog's Style method sets the background colour, the normal-state title colour and the title font for UpdateButton, and it is switching to theme colours from A.Color, assigned as UpdateButton.TitleColor = …. UIButton has no settable property by that name, so that assignment needs one on the button. I'll add a TitleColor property marked new. Its getter reads base.TitleColor(UIControlState.Normal) and its setter forwards to SetTitleColor for Normal. Callers never set the other states through it, so those keep whatever UIKit defaults to.

I'll also add a convenience constructor taking title, background, border and title colours. It chains to this() so the existing setup still runs first. I'm fixing the border width at 1 because that matches the bordered look the dialogs use. A test should check that TitleColor round-trips through the Normal state, and that the constructor sets the border colour and a width of 1.